When hardware ordered for a parent assembly is fully received, the parent's [יעף קב קשיחים] marker probably keeps "*orderNum" instead of showing the order without a star. The marker should reflect that nothing of that order is still open for the parent.

Today DeleteFromAv deletes the son's rows for the order from tbl first. It then checks whether any row is left for the av and orderNum, and only when none is left does it update the work record. In the branch that goes through UpdateAvGETHstr, that helper looks up son and orderNum in tbl again, but those rows are already gone. So the lookup probably finds nothing, and the marker never loses its star. I want to reverse the order. The check becomes "no row left for this av and orderNum whose son is not this one". Then the update runs, and the son's rows are deleted afterwards. The early Exit Sub has to go so the delete still runs after the update. When other sons still hold rows, only the delete runs and the marker stays as it was.

The doc comment on updAvMarkers in frmGetH should say this: starStr "" for the order's entry once no row is left for the parent. A test in frmGetHTests should seed a parent with one notes row. It should receive that line in full and check that Marker on the parent's routing shows the order without a star. A second case should check that the star stays while another son's row for the same order is still open.